Several request-building methods still upcast the request to RequestBase just to set GroupBy. The cast is noise and hides that GroupBy is an ordinary property of each request. Clean these sites up so GroupBy is set the same way as Filters, SortFields and the other fields.

In each of these builders the request object gets its fields by plain assignment: JustFree, Filters, SortFields and the include flags. GroupBy is the exception, written through a cast to RequestBase. The cast compiles and runs, but it reads as if the concrete request type lacks a usable GroupBy. Probably it once did, or a member shadowed the base one. The same pattern shows up in two methods here and in sibling builders elsewhere, so I want to drop it everywhere together.

Before dropping the casts I need to confirm one thing: that request.GroupBy on each concrete request type is the same member as the RequestBase one and not hidden with new. Otherwise the plain assignment could write to a different property than the one the service reads, and grouping would silently stop working. Other files may also need to change for this to hold, and I need to check them. A test for one builder should set a groupBy value and assert that it reaches RequestBase.GroupBy on the request that is sent.